The retry loop in this sensor-zero method keeps its control value in a variable called isTrue. The name says nothing about what the value means: 1 means the operator wants to try again, 0 means stop. Rename it so the loop condition and the assignment from the yes/no list can be read without the comment.

Right now the method declares isTrue = 0 before the do/while. It sets isTrue from BuiltInExecutor.RunSelectFromList(zeroTheInputAndTryAgain, yesNo, 0), mapping index 0 ("yes") to 1 and any other index to 0. The loop repeats while isTrue != 0. The comment above the declaration already has to explain that 1 means try again, which shows the name is not doing its job. Since it is a local, the rename stays inside this method. I'll call it tryAgain because it matches what the operator is asked and reads naturally in the while condition.

I'm keeping it an int set to 1 or 0 rather than switching to bool. Changing the type would also change the ternary and the loop test, and this should stay a pure rename with no change in behaviour. The success path still breaks out of the loop through RunAcknowledge(snsrZeroSucceeded). loopMayBeReturnedToAuto is still acknowledged on every exit. No test behaviour changes. A quick check is that declining the retry still ends the loop and accepting it repeats the zeroing.